The device job tests don't check that a logged-in user actually sees jobs from the server. A shopper should see available jobs and active jobs on the job list. An auditor (UK client on the US login) should land on the Audits list with audit jobs and waves, and should be able to open job creation with locations listed. Without these checks, regressions in the main post-login screens go unnoticed.

The last test in DeviceJobsTests, UnknownCommandsAndIdsAreAnswered, only checks the harness. An unknown command like "fly" and tapping a missing view give clear error text. That tells us nothing about the app's job screens. I want to replace it with two scenario tests that boot a Phone, log in, and inspect the rendered screen text. The first test uses the default LogIn helper. It checks that the available list has "The Red Lion" row, with its date and address, and that active_jobs_listview starts with "Corner Shop". Those values must match what the fake server serves, so I need to check the fixtures.

The second test goes through the login steps by hand with Do. It picks the locale spinner, chooses the menu entry loginusclient, types the uk.client credentials and taps logintBtn (the id's spelling must match the layout). It then asserts the JobListActivity title "Audits", the row "4001 | Leeds Central", and the ExpandableListView starting with "Winter". Tapping createJobButton should open CreateJobActivity listing Leeds Central. The indentation and newline inside the Contains strings are fragile, so they must follow the renderer's exact format.